The test helpers are copied across several test files. Child, Tap and the Android host setup are each written more than once, and the copies have started to differ. Some Child versions add components before setting the parent and some after. That changes when the components wake under an inactive parent. The tests should share one set of these helpers, with that ordering made clear, and drop the duplicates.

This static helper class has its own Child<T>, which parents the new object and then adds the component. It also has a plain Child, a pair of Tap overloads that send OnClick, and Host(), which registers AndroidHost.MUtils and makes an AndroidInfo object. Other test classes hold near-identical copies. One copy of Child is built on Make, so its components wake before parenting. The others parent first, so under an inactive parent the components wake only when that parent activates. Keeping both meanings under one name in separate places invites subtle differences in Awake order.

I'm moving the canonical versions onto GameTest. Child builds on Make and then parents. A separately named Under parents first and then adds components. Child<T> goes through Under, and Tap and Host become protected there. That lets me delete the copies here. Callers of this helper class's Child, Tap or Host need to switch to the base-class ones, and that still needs a check. SetStatic and the prefs reset stay in this class. A test should confirm that a component added through Under to a child of an inactive parent does not Awake until the parent is activated.